Every test class in the test project carries its own copy of the wait-while-pumping-messages helper. The copies have drifted: some poll every 10 ms with an iteration cap, others every 20 ms against a deadline. Timeouts should stay the same while the behaviour comes from one shared place.

ScopeTests has a private static Wait(Func<bool>, int). It loops until the condition holds or the deadline passes, calling Application.DoEvents and Thread.Sleep(20) on each pass, then returns the final check of the condition. PowerMeterTests, SWRMeterTests and the data table tests have the same body. The Acq, Connect and CallaRex tests instead use WaitFor, which counts iterations: 300 × 10 ms or 1500 × 20 ms. The behaviour is the same but spelled out several ways. I'm moving the deadline-based version into one internal static class. The test windows run on their own thread, and I'll note in the class that waiting pumps that thread's message loop.

Files that call Wait directly get a using static import, so their call sites don't change. Their System.Threading import becomes unused and goes. For the WaitFor classes, I keep the name as a one-line forward with equivalent totals, 3000 ms and 30000 ms, so those tests don't change either. The polling interval for the 10 ms classes becomes 20 ms. That should be harmless, because the condition is checked again after the deadline. The existing tests passing unchanged is the real check.